When a pet is put into the party, the stage slot it lands in is picked by position, so it only works while the stage slots happen to be in element order. If they are not, the wrong slot is used, and if there is no slot for that element, nothing valid is found. Saving the party also numbers seats by list order, while loading uses the pet's element, so seats can come back shuffled. Both should follow the pet's element consistently.

Right now the add-to-party path calls Context.StageBackpack.GetItem(item.PetKind), which treats the pet's element as an index into the stage list. That holds only while the list is full and sorted by element. The save path has the same flaw in the other direction: it writes "user_party_member_seat" + (i + 1), so the seat comes from list position, while SetPartyData places pets by element. The existing comment already notes that the two agree only while seats sit in element order. I'll make both sides key on PetKind instead of trying to keep the list sorted, since order-based lookup breaks as soon as any slot is missing or added out of sequence.

For the lookup I'll scan StageBackpack for the item whose PetKind matches. If none exists, I'll build a PartyStageItem with the context's HUDAtlas and the pet's kind, mark it in party, not leader and not selected, hook StageClick to _OnClick, and add it to the list. The scan has no break, so if two slots share an element the last one wins; that should not happen, but it's worth noting. On save, the seat field becomes PetKind + 1. A test should cover a stage list in non-element order, a missing element slot, and that saved seat fields match the elements SetPartyData reads back.